The scripted command interface can drag a tray piece, or press the eye button, even while the game itself has those controls switched off. Scripted play then does things a player can't. These commands should refuse with a clear message while their control is disabled.

Today the drag command finds the PieceController whose index matches and calls Drag whenever one exists. Apart from the tip check, it only refuses when no piece has that index, and it never checks whether the piece's component is enabled. The eye command calls game.OnEyeDown, reads the board, then calls OnEyeUp, without looking at whether game.eyeButton is enabled. So the command path skips the game's own gating, probably for states such as animations or end of level where input is turned off. Simulating the real input routing would be heavier than needed. Checking the same enabled flags the game already toggles is the smallest match.

In the drag case I keep the missing-piece message as it is and add a separate message for a disabled piece. That way a script can tell a bad index apart from a blocked input. The eye check has to come before OnEyeDown, so no press is sent. A test should cover the disabled drag and the disabled eye case. Each should return its message and leave the board unchanged.